In the debug panel test, toggling "Character Glow" and "Debug Texts Enabled" means searching every ObjectEnableRow by label text and pressing its button by hand. Each toggle row should be clickable by its visible label through the scripted "click <label>" step, the way a player would, so the test stays short and realistic.

Right now the test finds a row with System.Array.Find over FindObjectsOfType<ObjectEnableRow>(), matching objectLabel.text, and then presses the row's child Button. It does this because the row's label is a sibling of the toggle button, not part of it. Clicking by label text probably can't get from the label to the button, which is why the test goes around it. In LevelScene, the row builds objectLabel with Kit.PlainLabel under row.transform and makes the ToggleObject IconButton separately.

I want the label to be a child of the IconButton instead, so the row can be clicked by its label. That means creating the button first and placing objectLabel under toggle.transform. The checkmark stays under the row. I'll leave a comment there saying why. Changing the hierarchy is better than adding row-specific lookup to the test helper, because it matches how the UI really works: the label is what gets clicked. The test then uses s.Do("click Character Glow") and s.Do("click Debug Texts Enabled"). It should still check that glow.activeSelf flips and that Defines.showDebugText ends up false. I should check whether anything else depends on the label being a direct child of the row.